When a reply from the fiscal printer contains multi-byte UTF-8 characters such as "ľ", the text sometimes comes back with replacement characters. This happens when a character's bytes are split across two TCP reads. Replies must decode correctly however the bytes arrive, because receipt text has to be exact.

The read loop in TcpIO calls TcpStream.Read into ByteArray. It then turns each chunk into a string on its own with Encoding.UTF8.GetString. TCP gives no guarantee about where a read ends, so a two-byte character like "ľ" can end one read and start the next. Each half then decodes separately into a replacement character, which corrupts the reply. It also changes the reply's length.

Gathering all the bytes and decoding once at the end would also work, but the loop logs and builds Data piece by piece. So I keep a Decoder as a field of the object. A Decoder holds back a trailing partial character until the next call. I size the char buffer with GetMaxCharCount and build the string from the count GetChars returns. The decoder is per instance and is never reset, so a connection that drops mid-character could carry stray state into the next one; that probably needs a look.

The test should send a long reply of "xľ" in small pieces with pauses between them and compare the whole string, not only the length. A split inside "ľ" is not certain on every run, so I repeat the round a few times.